Importing PMSI validation archives accepts archives it should reject. An in/out archive pair whose year lies outside the allowed range, or whose month is above 12, passes validation and is imported instead of being refused with an information message. Separately, when loading PMSI info for a period, if one geographic establishment has no archive, the combined archive name for the whole set should read "KO". Today the names of the other establishments can still be appended after it. Both cases need fixing so bad archives are rejected and a missing archive is reported plainly, and both need test coverage.

The archive check in the importer service splits the in and out file names and reads a year and a month from each. The range tests are written with `&&` between the lower and upper bound: `annee_in < Etat.ANNEE_EN_COURS && annee_in > Etat.ANNEE_EN_COURS + 1`, and the same shape for `mois_in < 0 && mois_in > 12`. No value can be both below the lower bound and above the upper one, so these parts never set `erreurFichier`. Only a mismatch between in and out is caught today. The fix is to use `||` inside each bound pair. That keeps the existing in/out equality check and still flags a year or month that is out of range on either file.

For the PMSI info aggregation, `_nomArchivePMSI` probably becomes "KO" as soon as one geographic establishment lacks an archive. The loop still concatenates later `etabGeo.NomArchivePMSI` values onto it, which yields something like "KO" followed by a name. I want "KO" to stick for the whole set. Guarding the append with `_nomArchivePMSI != "KO"` does that without changing how each establishment's own `NomArchivePMSI` is filled.

In the tests, I build two archives with the existing `ArchivePmsi.Creer` helper. The first has month 13. The second is a normal month-12 archive whose in.zip and out.zip files I rename from ".2016." to ".2010.". Both names then agree on 2010, so only the corrected bound check can reject it. I call `RecupereFichierValiderEPmsi` on each folder with a 2016 `Periode` and expect `AramisInfoException`. That exception needs the `AramisBase.Common` namespace imported. This assumes `Etat.ANNEE_EN_COURS` makes 2010 fall outside the allowed range in the test setup, which I still need to confirm.

In the existing geographic-establishment test, only 750712192 has a platform file. I keep the `ImporterSrv` instance so I can read its `NomArchivePMSI` afterwards. I assert that this establishment's own name is still populated and that the overall name is exactly "KO", because 670780162 has no archive.